The backend code is cluttered with leftover noise. Some casts do nothing: a Transform is cast to Transform, and an Instantiate result is cast "as GameObject" even though it already has that type. Enum values are routed through Convert.ChangeType before being cast. Some locals have unclear names such as uuid_qid, int_1 and sit_1. I want these cleaned up so the code is easier to read and maintain, with behaviour unchanged.

In this diary file, the loop that clears the old buttons already takes each child "as Transform" into childObj, and then casts it to Transform again before calling Destroy. The button creation wraps Instantiate(BtnTemplate) in "as GameObject". That cast is probably redundant because the generic Instantiate returns the template's own type, and the result is assigned straight to a GameObject. It still needs a check that BtnTemplate is declared as a GameObject. In Deserialize, the parsed quest Guid is held in uuid_qid, and I rename it questUuid. None of this changes logic. The null check on quest and the silent dropping of entries for deleted quests stay as they are.

The same patterns appear in other files. The articles list has identical Destroy and Instantiate calls. The enum condition, event and action classes call Convert.ChangeType(lhs.Value, typeof(CustomEnum)) and then cast the result. A direct cast is clearer, but ChangeType is not a no-op in every case. With a non-IConvertible value it returns the object only when it already has the target type, and otherwise throws, much as the cast would. It does not differ for a null Ref value, since both give null there. The parser's int_1 and sit_1 become interaction and sit. Tests should confirm that loading a diary still rebuilds the same entries and skips missing quests, and that enum assign and compare still clone and select correctly.